The escape-parsing code in the query tokenizer keeps the hex digits of a unicode escape in a buffer called `sb2`. The name says nothing about what the buffer holds, so the parsing logic is hard to read and maintain. The buffer should have a descriptive name, and behavior must not change.

In this branch of the lexer, a StringBuilder named sb2 collects m_symbol and then, calling Move() each time, keeps appending symbols until the line ends or a break condition is hit. Its contents then go to Int32.TryParse with NumberStyles.HexNumber and InvariantCulture, and the result is checked with Rune.IsValid. So the buffer is plainly the hex digits of a unicode escape. The name sb2 hides that and suggests there is some "sb" it relates to. Renaming it unicodeHex makes the purpose visible where it is declared, where it is appended to, and where it is parsed.

This is a pure local rename. The loop, the break condition, the parse style and the validity check all stay exactly as they are, so no other code is affected. I still need to check that no other variable in the enclosing scope is already called unicodeHex. Existing tests for unicode escape parsing, both valid and invalid code points, should keep passing unchanged.